The lobby has no way to open several screens that are now needed: the attendance window, the character info window, the daily/period quest list, and the congratulation popup. Their views already exist under Art/UI, but the window registry doesn't know them. The lobby top bar also can't be told which parts to hide when the plain lobby shows. Both should be configurable from the central window registry.

UIWindowConfig is the single registry where every window's view path lives, held as UIWindowData fields on the static Ins instance. Callers such as the new DailyQuestUI open windows through the window manager by handing it one of these entries, for example UIWindowConfig.Ins.DailyQuestUI. So each new screen needs its own entry here pointing at its prefab: Attendance, CharacterBook/CharacterInfoUI, Quest/DailyQuestUI and Popup/CongratulationUI. I'm keeping the existing one-field-per-window pattern rather than inventing a lookup table, so call sites stay typed and discoverable.

UIWindowData is gaining E_LOBBY_TOP_INFO_TYPE and a per-window NotShowUserInfo list. The plain lobby, which isn't a window, needs the same kind of list. I'll put it on the config as NotShowBasicUserInfo, with only the back button hidden, since the lobby has nowhere to go back to. That needs System.Collections.Generic. The code that reads this list and toggles top-bar children still needs a look, to make sure it uses this default when no window is open. A test should check that each new path loads a prefab and that the lobby hides only the back button.